Two behaviours are wrong. With the device in LandscapeRight, the game treats the screen as if it were portrait, so camera dragging and scaling come out wrong. LandscapeLeft already works. Also, a newly spawned level object's world position seems to depend on where its "Objects" parent sits. Both orientations should behave the same, and spawns should land where intended.

In ResizeToScreen, only LandscapeLeft keeps a scale of 1. Every other orientation, LandscapeRight included, gets the portrait factor of screen ratio over 480/800. So a landscape-right device is probably scaled as if it were a tall screen, and camera drag limits come out wrong. I'll make LandscapeRight take the same branch as LandscapeLeft. Because tests will now change Screen.width, height and orientation, Game.Restart has to reset them to 480×800 Portrait so that one test cannot leak into the next.

In LevelTests, I'll extend the camera drag test. After the portrait check, it switches to 800×480 LandscapeRight, drags upward three times, and asserts the camera settles back at y = -3. For the spawner, I'll move "Objects" to x = 1 and assert that the spawned child's world x is 0. This pins down that spawns ignore the parent's offset. The spawning code probably applies a local position where a world position is meant, which still needs a look and a fix.